When reading additional certificates, a failure in the certificate lookup is never handled. An error string and a null list are ignored, the loop then runs over null and crashes. A failed read should stop processing cleanly, and in dialog or OLE mode the user should see the error.

The code calls a certificate-reading routine with ProcedurePrefix.DVN and SignatureAlgorithm.SHA256. It gets back certificateList and an out error string, then iterates certificateList straight away to remove and update entries in the file. Neither result is checked. If the read fails, the list can be null and the foreach throws. Or the list is non-null but error is set, and we carry on with possibly bad data while the real message is lost.

I'll add a guard right after the call. When the list is null or error is non-empty, and FunktionenCore.ProgrammArgumente.DialogModus or OleModus is set, I show the error through MsgBox.Show as a warning titled FunktionenCore.ProgrammTitel with the heading "Zusätzliche Zertifikate lesen". Then I break out of the enclosing loop or switch, so no further certificate changes happen. That break target still needs a look so it exits the intended construct. In non-interactive modes the failure is silent, which probably suits batch use. A test should cover a null list, a non-empty error with a valid list, and that no dialog appears outside dialog and OLE modes.